The card list holder script is hard to read and maintain. It is full of explicit casts the compiler does not need: casts to UnityEngine.Object around null checks and comparisons, (float), (double) and (object) casts, and casts around lambdas and tween results. Locals also have vague names such as gameObject, component, num, list1, list2 and source. I want the script tidied so the deck list, card display, highlight scrolling and list item code read like normal hand-written C#. Behaviour must not change at all, because the deck editor relies on these lists being built, sorted and counted exactly as they are today.

The script builds the deck lists. CreateItemDataList drops null cards, sorts the rest by name, removes duplicates, counts copies, works out whether each card belongs to a second army, and finally sorts by adjustedManaCost. DisplayCardList and the full-deck view create list items from prefabs and set them up. HighlightItem scrolls the list before it highlights an item, and the list item methods manage dragging, highlighting and turning the collider on or off. All of this works. The trouble is that the logic is hidden under cast noise and meaningless local names, so it is hard to see what the code actually does.

The main risk is the Unity null semantics. Comparisons such as `(UnityEngine.Object) x != (UnityEngine.Object) null` use Unity's overloaded equality operator, which treats destroyed objects as null. If I remove the casts, I have to confirm that the static type of each operand still derives from UnityEngine.Object, so that the overload still gets picked. deckNameInputField, dragCardsText, cardIcon, rawCardData, newCard, itemToHighlight and the RawCardScript lambda parameters are probably all Unity types, and I need to check each declaration. If any of them is declared as an interface, removing the cast would quietly switch it to reference equality. The cardListHolder assignment goes to an interface but involves no comparison, so the `(CardListHolderBase)` cast can simply go.

Most of the numeric casts are redundant. An int multiplied by a float is promoted to float automatically. Converting two floats to double before comparing them does not change which one is bigger, so comparing the floats directly gives the same result. Vector2 and Vector3 convert to each other implicitly, and z becomes 0 just as it does with the explicit cast. In DisplayCard I am folding the separate Max and Min temporaries into one expression that gives the same clamp between -2 and 2. A string passes implicitly to Debug.Log's object parameter, so the (object) casts are not needed, and adding an enum to a string still calls its ToString. For the tween assignments I should check that the chained SetEase<Tweener> and SetDelay<Tweener> calls already return Tweener, so highlightAnim1 and highlightAnim2 still compile without the cast. In the LINQ code, type inference produces the same Where, OrderBy, Distinct, Count and ToList calls, with no Func casts needed.

For the renames, newListItem and newListScript replace gameObject and component. The old name gameObject hid the MonoBehaviour property of the same name, so the new name also removes that confusion. In CreateItemDataList, list1, list2 and source become listOfNonEmptyCards, sortedRawDataList and listItemList, and in SetupCard num becomes adjustedManaCost. The copy count lambda still counts over the original cardList, not the filtered list. That matches today's behaviour, and I must keep it.

I will leave the control flow alone, including the bitwise & condition in DisplayCard and the remaining Time.time comparison. Rewriting them is a separate decision, and this pass is meant to keep behaviour the same. Nothing outside this file should need to change, since no public signature changes. Still, I should check that no prefab or serialized data depends on anything I rename. Only locals are renamed, so that is unlikely.

A test should pin down behaviour that stays the same. It should check that CreateItemDataList ignores null entries, gives the right copy counts, flags second-army cards, and returns items ordered by adjusted mana cost. It should also check that DisplayCardList builds one item per distinct card and highlights the item that matches newCard, and that null checks against a destroyed Unity object still count it as null.